The grid control source file, like several others in the solution, has piled up `using` directives for namespaces it never references. They clutter the header, hide what the file really depends on, and produce unused-import warnings. Trim the header to the namespaces the file actually needs.

The header of this grids file imports `Veltatec.Data.Framework.Contracts.Services`, `PelnoDex.Domain.Contracts.Services`, `PelnoDex.Web.UI.Entity.Utils.Filtering` and `Veltatec.Domain.Contracts.Constants`. As far as I can tell, nothing in the file uses them, probably because code that needed them was moved or deleted over time. I want to drop just those four and keep the rest, including `Veltatec.Domain.Contracts.Contracts` and `Veltatec.Data.Utils`, which are still in use. I'm doing the same cleanup in the GridDetail files and in the company-preference business classes, so the whole set moves together.

The risk is removing a namespace that only an extension method or an attribute pulls in, since those failures are easy to miss when reading the code. To avoid guessing, I'll rely on the compiler: the project has to build cleanly with no new errors. That build is the real test here. Behavior should not change at all.